On Android, the settings page subscribes to SignatureManager's hardware key change notifications when it is constructed and never unsubscribes. Every settings page that has been closed stays referenced and keeps reacting when the hardware keys change, so closing and reopening settings piles up handlers. A closed settings page should be released and should no longer respond to hardware key changes.

Today the settings page constructor, on Android only, attaches onHardwareKeysChanged to EUSignStandardCommon.SignatureManager.HardwareKeysChanged. The handler is never detached, and the constructor's own comment says the page stays referenced after it closes. Each time settings is opened, another page instance subscribes. When a key change fires later, every earlier page still runs its handler. Moving the subscription into OnAppearing and detaching it in OnDisappearing ties it to the time the page is visible. That fits better than unsubscribing in some close handler, because a page can be covered and shown again, and OnAppearing then subscribes it again. Unsubscribing is harmless on other platforms, where nothing was subscribed. The platform check stays only on the subscribe side, and the rows are still removed in the constructor off Android.

The existing settings test should close and reopen the settings page before toggling the token option. Between "toggle 8" and "toggle 11", the output must contain exactly one "Reading hardware keys". Two occurrences would mean the closed page still reacted. The checks on the reopened page's picker values should still pass.